The minimap assumes its camera always faces north. When the camera is placed in the scene with a yaw, the player icon and waypoint positions drift the wrong way on the map. The map should turn world x/z offsets by the camera's actual heading. The camera's move speed should also be settable in the inspector, like its other tuning values.

Today `rotAngle` is initialised to the identity matrix, and its comment says it stays that way because the camera never turns. The first part is true: the camera does not spin at runtime. But it can still be placed with a fixed yaw. Whatever reads `rotAngle` to map world x/z offsets onto the map's right and top axes then ignores that yaw, so icons land in rotated, wrong spots. `camMoveSpeed` is a private field with no `SerializeField`, so it can't be tuned from the inspector.

Because the camera doesn't turn, I build the matrix once in `Start` rather than every frame. I do it after `ResetCamPosForBigScreenMap`, reading `thisCamT.eulerAngles.y` and using cos/sin of that yaw with the sign layout x→right, y→top. With a zero yaw the result is still the identity, so scenes that already work are unchanged. I drop the field initialiser, since `Start` now owns the value. Before `Start` runs, the matrix is all zeros, so I should probably check that nothing reads it earlier. I'll also make sure the consumers of `xy`/`yx` expect this sign convention. A test should place the camera at 90° yaw and check that a world offset along +x maps to the expected map axis, and that 0° yaw still gives the identity.